The check that no item template of a window stands shown lives inside one battle test as a local helper. Other tests need the same check on other windows, each with its own extra template names. Wanted: one shared check that every test can call.

The battle test defines two local functions. `_shownIn` walks from a transform up to its window and fails on any inactive object or any `localScale` of zero. `_templateShown` scans every child transform, including inactive ones. It skips names containing "(Clone)" and matches names ending in "itemTemplate" or "operation_grid_mono", plus a fixed list of names. The list of extra names is tied to the battle windows, so nothing else can reuse the check. I'll move the check into a public static helper next to the other test utilities. It takes the window and a `params` array of extra names, keeps the `itemTemplate` suffix rule, and matches the extra names exactly. The walk uses `activeSelf` and not `activeInHierarchy`, so a window that is hidden for now still counts as "shown or not yet". The walk always ends at `_wnd`, because `GetComponentsInChildren` returns only descendants of the window and the window itself.

In the battle test, the "operation_grid_mono" suffix rule gives way to the full name "operation_grid_ui_list0.operation_grid_mono". I need to confirm that this is the only template the suffix rule caught. The test then delegates to the shared helper. A test should pin down three things: a clone never counts, a template under a zero-scaled parent counts as hidden, and an exact extra name is found while one that only partly matches is not.